The boss detail panel's hit list shows the boss UID, weather and terrain, but its enemy line is never filled in for that boss. Players opening a boss's hit list should see which enemy it is. The line should be blank when they hold no boss with that UID.

SetupHitList fills labelUID, labelWeather and labelTerrain from its arguments and then rebuilds hitList. It never touches labelEnemy, so that line keeps whatever it held before. The method gets only the randomEnemyUID, not the enemy object. So I have to look the boss up on the player. Main.gPlayer keeps two maps, sProcessingEnemyMap and sCompletedEnemyMap. The boss may be in either one, so I search both value collections for a matching UID. If neither holds it, I fall back to an empty string rather than leaving stale text.

I format the line with the panel's existing EnemyText, so it reads the same as elsewhere in this panel. I use LINQ (Concat plus FirstOrDefault) to keep it to one line, which means adding a using for System.Linq. A test should cover three cases: a boss found in the processing map, a boss found in the completed map, and a UID held by neither, which should give a blank label.